Each citation kind now gets its own form of in-text citation: a Bible by book, chapter and verse, a classical work by its part, a letter, a play, a translated work, a multivolume work and an ancient work. Nothing yet checks that the reference-list entry for each of these kinds comes out in its style, or that it reads back the same from what is stored. The entries need checking for every kind, including these answers: leaving out the editor or translator when the user says there is none, and saying that a manuscript was submitted for publication.

The round-trip test stores a reference through `EngineTestData.Fill` and rebuilds it with `new ReferenceEngine("").GetReference(stored.LegacyReferenceData)`. It then checks the text, the type id, the legacy data and the two names in `RuleDataName`. At present it uses type 634, with field values that belong to a newspaper article: a month and day, "The Washington Post" and "pp. A1, A4". Type 634 is now one of the special citation kinds, a letter collection with an "is there an editor" question. So those field numbers no longer match what the type asks for. The round trip still needs a type with plain text fields, and I move it to 60, a journal article. I fill year, title, journal, volume, issue and pages, and expect the usual APA form: the journal name and volume in italics, then the issue in parentheses, then the page range. The test keeps checking that the stored and read values are equal, and that the type id and the two author names survive.

The newer kinds are the real gap. The reference types give a citation kind each: APA Bible (221), classical work (774), letter (634) and manuscript (370), and MLA play (686), translated work (633), multivolume work (362) and ancient work (687). Their entries are made from wizard answers, not a flat field dictionary, so `Fill` is the wrong way to build them. The test data helper gets a way to answer the wizard by item number. Names go in as "First|Middle|Last" separated by ";", "yes"/"no" answers go to `UpdateQuestion`, and anything else goes to `UpdateItem`. A `Sample(referenceTypeId)` then returns one filled-in source per kind. I take the samples from there rather than building them inline, because the citation tests use the same sources. The reference text and the citation text should both come from one set of inputs.

I write this as a theory over the eight type ids. Each case asserts the exact expected string twice: once on the wizard's `Reference.Value`, and once on what `GetReference` rebuilds from `LegacyReferenceData`. The second check matters most. A kind can look right in the wizard and still lose a question answer or a name part in the stored form, and then the entry comes back different later.

The expected strings pin down details that are easy to get wrong. A Bible with no author starts with its italic title, with the version after a colon. Aristotle has a single name and no initials, and the translator goes in as "(W. D. Ross, Trans.)". The letter collection puts the editor as "(C. F. Adams, Ed.)" after the title. The unpublished manuscript ends with department, university and place. On the MLA side, "Edited by" and "Translated by" come after the title with full names, and the multivolume work ends with "4 vols.". The ancient work has a translator but no question.

The "no" answers need their own checks. With 634 answered "no", the editor must be left out entirely, with no empty parentheses. The same goes for 686 answered "no", where "Edited by" must not appear. For 370, answering "yes" to the submitted question must give "Manuscript submitted for publication." in place of the unpublished-manuscript line. I check these through the answer helper directly, without a round trip, since the theory already covers storage.

The Fill signature takes one more boolean now. I pass `false` there for the journal article and should check what that flag controls before relying on it. Other fixtures that still call `Fill` with the old arguments probably need the same check.